The scripts that spawn obstacles, coins, fuel tanks, guns, stickmen and blood effects turn every `Instantiate` result into a `GameObject` in inconsistent ways, some with `as GameObject`, some with a `(GameObject)` cast. I want that spawning code to be uniform and typed by the compiler, with unchanged gameplay.

In `ObstacleGenerator`, each loop over `obstacle_Path1pos` and `obstacle_Path2pos` picks a random prefab from `obstacle0_obj`, instantiates it at the marker's position, and adds it to `_path1Object` or `_path2Object`. The result goes through `as GameObject`. If the prefab were ever some other kind of object, that would quietly give null, and the null would end up in the list. Other scripts do the same thing with a hard `(GameObject)` cast instead. I want the generic `Instantiate` overload to return the prefab's own type. Then I can drop the casts everywhere rather than just make them all the same style, and a type mismatch shows up at compile time instead of at runtime.

The risk is in the declarations. This only compiles cleanly if `obstacle0_obj`, `blood`, `Gun_Type`, `huddles`, `FUEL_TANK`, `coin_quantityprefab`, `path1_stickman` and the rest are typed as `GameObject`. I still need to check each field against what it is assigned to. I also need to confirm the project's Unity version has the generic positional overload. The random bounds and spawn positions stay as they are. A test should confirm that everything compiles and that the spawned objects are non-null and sit at the expected positions in their lists.